The step-insert palette is only tested by driving its host form in-process, with a fixture of its own that repeats most of the jobs fixture. Nothing checks it the way the host is really used, as the step-insert job run with a file and a name. Flags enumerations are not tested at all, and the enum-value job can lose the enumerators picked in a flags enumeration: under Mono the grid clears its selection as the dialog closes. I want the step-insert and flags cases covered end to end through the jobs, with the chosen flags kept, on one shared set of test files.

Today there are two fixtures. UIControlsTests writes its own a.seq, with a UicStep step type, a Number local x and an empty Main group, plus a Cfg/Templates.xml holding a "Check x" step whose precondition is "Locals.x > 40". It then works a StepInsertHost directly. It picks UicStep and "Check x", fails on NoSuchType, blocks editing through CanEditActiveSequenceFile, and checks the list and the saved precondition. UIControlsJobsTests writes v.seq, with x and a Color enumeration, and its Run helper starts a job and acts in each modal window the job opens. The two fixtures set the same environment variable and mostly overlap.

I fold everything into the jobs fixture. The sequence file gains the UicStep type and a Bits enumeration marked IsFlags under TestStand.Enum, with A 1, B 2 and C 4, plus a local bits of value 0. The constructor also writes the templates file. I make dir, SeqPath, Run and Find internal. UIControlsTests then holds a UIControlsJobsTests instance for its files and disposes it, instead of keeping its own setup. That is simpler than pulling out a shared base class, because the jobs class already builds and cleans up the folder. I still need to check whether xunit runs the two classes in parallel, since both set EDITOR_ENGINE_HOME.

The main step-insert path moves into a job test. It runs step-insert three times against SeqPath: with UicStep, then with "Check x", then with NoSuchType. Each run prints the step list, which should be "UicStep", then "UicStep, Check x", then the same two again. That pins down that each run saves before it exits, because the second run only sees UicStep if the first wrote it. It also pins down that an unknown name inserts nothing. Afterwards I open the file and check that step 1 in Main carries the template's precondition "Locals.x > 40". The old check that the file text contains "Check x" adds little once the step is read back, so I drop it.

The not-editable case stays in-process, because it needs a handler on host.Palette that no job argument can supply. Once editing is refused, Pick("UicStep") must return false, and after that pick the Steps list must be empty. Since the fixture is now shared, that test starts from a sequence with an empty Main group, which is what it expects.

For flags I add a test that runs enum-value on Locals.bits. In the dialog it finds enumeratorsView, asserts MultiSelect, clears the selection, selects A and C and confirms. The job should then print "A|C". This is where the host bug shows. The job reads the value after the dialog is disposed, and under Mono the grid clears its selection while the dialog closes, so the flags value is probably overwritten on the way out. I plan to read the number right after ShowDialog returns OK, before the dialog is disposed. Then, after the using block, I write it back with SetValNumber before printing and saving.

The single-valued Color path should behave as before, since writing back the same number changes nothing. The Cancel path still returns 1 without touching the value. I also need to make sure the fixture's Dispose releases v.seq from the engine, as the old UIControlsTests did, because the step-insert test now loads that file too.